If densifying any segment throws on a thread-pool work item, the countdown is never decremented for that segment, so the method that queues the work blocks forever on the wait. The wait should always be released, and the failure should reach the caller as an exception instead of hanging the construction.

Right now each work item calls AddComplexRepresentationPoints and then resetEvent.Decrement(). If the densification call throws, Decrement is skipped. The CountdownResetEvent is sized to m_thiessenSegments.SegmentsCount, so it never reaches zero and ResetEvent.WaitOne() blocks the caller forever. The existing comment already warns that every queued item must decrement exactly once. An exception on a pool thread probably also tears down the process rather than reaching anyone useful. So I'll wrap the call in try/catch/finally and move the decrement into finally so it runs on both paths.

To hand the failure back, I'll capture the exception in a local shared by the closures and rethrow it after the wait returns. When several segments fail, only one of them survives, and which one is a race. I accept that: the caller just needs to know densification failed, and aggregating everything isn't required. Rethrowing with `throw error` resets the pool-thread stack trace, which is a known cost here.

A test should make one segment's densification throw and check two things: the method returns instead of hanging, and it raises that exception. The all-success path should still complete normally with no exception.